The batch-printing method in this payment form is hard to read and risky to edit. Its locals have names that say nothing: `Aux` for the startup path, `starta` for the process start info, `lParam1` for the batch argument, `foo2` and `valor2` for the registry key and the format read from it, and `Aux2` for the HCV parameter. The same names repeat across the single-card, multi-card and HCV branches. I want descriptive names so the flow can be followed and changed safely. Printing behavior must stay exactly the same: file names, formats, call order and pauses.

Today the method builds one ProcessStartInfo from the startup path and the batch name, runs it hidden, and keeps changing its Arguments between Process.Start calls. The argument is a file name ending in ".txt " with a trailing space. It is built from the optional prefix plus the user, the document number or the card transaction id, depending on TTXT, HCV and how many card transactions there are. The format sent to the stored procedures comes from the FormatoTipoImpresion registry value under the POS Retail key when that value is non-empty. Otherwise Helpers.Nvl falls back to RV_MPCC02 from the reference codes.

The trouble is the naming, not the logic. `Aux`, `starta`, `lParam1`, `foo2`, `valor2` and `Aux2` give no hint of what they hold. The registry read is repeated almost word for word in several places, so it is easy to lose track of which value is live. One comment already depends on the reader knowing that `valor2` still holds the earlier registry value in the HCV-not-"1" single-card branch. I am going with a pure rename: the startup path becomes `ruta`, the start info `startInfo`, the argument `argumentos`, the registry key `regKey`, the value read from it `formatoRegistro`, and the HCV string `hcv`. Spanish names fit the surrounding code and comments.

The repetition does suggest something bigger, such as pulling the registry lookup and the file-name building into helpers. I am holding that back. The branches differ in small ways that matter. Some reuse `lstParams` without resetting it, so RV_DOMAIN is still in the list. One branch uses the VOO format for the combined call. Some read the registry once and others twice. Folding all of that together while renaming would make any regression hard to spot. Renames alone are easy to check, and a later restructuring will be easier to review on top of readable names. For the same reason I leave alone the doubled semicolon after one Process.Start, the unclosed registry keys, and the odd indentation inside the HCV blocks.

Scoping needs care. The registry and HCV locals are declared twice, once in the single-card block and once inside the multi-card loop body. These are sibling scopes, so giving both the same new names still compiles. The argument and start-info variables sit at the outer block and are reassigned, never redeclared, in the nested branches, so their renames must be applied everywhere without adding a new declaration. I still need to check the class for fields or properties named `ruta`, `hcv`, `regKey` or `argumentos`. A local with the same name would shadow them without warning.

Beyond the code, any comment that names an old identifier has to follow the rename. The one in the single-card else branch mentions `valor2` explicitly and must name the new variable. Other comments describe behavior in general terms and stay valid. Nothing outside this method should refer to these locals, so no other file has to change.

A test should confirm that behavior is identical. For each path it should capture the sequence of Arguments passed to Process.Start: TTXT "U" against the document name, no cards, one card with HCV "1" and with another value, and several cards with HCV "1", including the first-card combined invoice, and without it. That includes the trailing space and the prefix handling. It should also record the FORMATO sent to each stored procedure, both with and without the registry value, and the order of the ExecuteSql calls. If those sequences match before and after, the rename is sound.